The helper class that carries state for waiting on an opened file names its Process field "pid". That suggests it holds a numeric process ID, but it holds the process object itself. Readers can misread it, for example as an integer that could be zero. The field should have a name that says what it holds, and behaviour must not change.

WaitForFilePidParameter has a field pid of type Process. The launch code sets it from Process.Start, using either the file name alone or the executable with formatted params. The waiting thread checks it for null, since Process.Start can return null when an already running program takes the file. If it is not null, the thread calls WaitForExit; in either case it then attempts the delete, where a failure is ignored. The name pid is the only problem: it hints at an integer ID, and that invites wrong checks or comparisons. I am renaming the field to process. I am keeping the class name as it is, because changing it would be a wider change for little gain.

This is a pure rename, so the null guard, the WaitForExit call and both Start branches keep their logic. Every reference to the field has to be updated, and I should search the project for any other use of p.pid. Probably there is none, because the class is private. A test only needs to confirm that the code builds and that opening a file still waits and cleans up as before, including the case where Start returns null.